Assigning null to several equipment properties (TypeCode, FactoryDate, RunDate, IdentifiCon, Remark) probably throws instead of clearing the field, and the date fields may be stored as culture-dependent text. These setters should store the value as given, so that empty values and dates persist correctly.

Each of these five setters calls SetValue with value.ToString() instead of the value itself. If the property type is a string or another reference type, assigning null throws a NullReferenceException before SetValue runs, so nothing can be set to empty. For FactoryDate and RunDate, if they hold date values, ToString turns them into text whose format depends on the current culture, which may read back wrong or fail to convert. Other setters in this class probably already pass value straight through, so these five look like the odd ones out.

The fix is to pass value to SetValue unchanged and let it handle null and typing. This relies on SetValue accepting an object or a matching overload, which I still need to confirm, along with how it stores null. Adding null checks in each setter would also avoid the throw, but it keeps the string conversion for dates. A test should assign null to each of the five properties without an exception and read it back as empty, and should check that a date set on FactoryDate reads back as the same value.